The spreadsheet workflow helpers carry small bits of clutter. One method stores an awaited result in a throwaway variable just to return it. A comment opens with a tracker tag that tells readers nothing. We want this tidied with no change in behaviour.

Right now the spreadsheet-opening method switches to the spreadsheet context, passing SwitchMainTab, then awaits AddSpreadsheet(subset) on spreadsheet2, puts the result in a local x, and returns x. The local adds nothing, so I will return the awaited call directly. I am keeping the await rather than handing back the task unawaited. That keeps the method's async semantics and exception behaviour as they are, and the call still runs after the context switch.

The comment on KeepInboxCardBucket explains why a regular user's caused-by-me bucket must survive the "Open in Spreadsheet" rebuild. That reasoning stays. Only the leading tag goes, and the sentence starts with a capital. Alongside this, a caller drops its cast of CurrentPivotCore to PivotCore_VM. That only compiles if the property is already typed that way, which I still need to check. Nothing here should change runtime behaviour, so the existing open-in-spreadsheet and inbox-bucket checks should keep passing unchanged.